The check that counts input reads in the traffic log at a 400 ms poll period lives only inside one analog-input test. The waveform-setting test also needs it, to show that setting a waveform leaves one polling thread and not two. Make that measurement reusable across test classes. It must always put the period back to 10 ms and switch the log display off, even when the count fails.

Today one test class has a private PollPeriod helper. It types into txt_auto_read_proqty_time, raises OnKeyUp and waits until UtilParam.AUTO_READ_PROQTY_TIME matches. The test body then checks cb_show_get_t_lang, clears the log, sleeps 2 s, counts "TX:= 01 04" matches in rt_debug_rec, unchecks the box and restores 10 ms. None of this is reachable from other test classes. If an exception occurs partway, the period stays at 400 and the log keeps filling, which would skew later tests. The waveform test wants the same count to catch a duplicated polling thread: about 5 reads in 2 s with one thread, about 8 with two. It will assert 3 to 6.

I'll move PollPeriod and a counting helper into the shared UI helper class and make both public. The restore goes in a finally block, so cleanup runs even if the wait or the count throws. The old helpers Type and Raise probably belong to the other class, so inside the Ui delegate I set Text directly and invoke Control.OnKeyUp through reflection. The analog test collapses to one call and keeps its 3–7 range. Its now-unused Regex and Threading usings go away, and the shared file gains Regex.